The game's scripts do not all compile together right now, so the project cannot be built or run. The blood splash and blood spackle effects still need to be returned to their pools after use, without the pooling calls holding up the build.

In this file, two places return objects to a pool. The splash coroutine waits for the particle system's duration plus one frame, then calls LevelPrefabs.PoolEnqueue<ParticleSystem>. BloodSpackle.Kill calls PoolEnqueue<BloodSpackle>. Both calls pass the type argument explicitly. The rest of the project is being brought back into a compiling state, with missing types added and ambiguous names like Button qualified. These explicit type arguments probably no longer line up with how PoolEnqueue is declared. I still need to check its current signature.

The lightest fix is to drop the explicit type argument and let the compiler work out the call from the prefab and the instance. I prefer that to editing PoolEnqueue itself, because other callers may depend on its current form. There is one edge case. If FXBloodDecalSplash or FXBloodSpackler is declared with a different type than ps or this, inference could fail or pick a broader type, so I should look at those fields. A test should confirm that the project compiles, that a splash goes back to its pool one frame after its duration, and that a killed spackle is reused rather than leaked.